Helpers that find a player's clan or decide whether something is an NPC ship do not reliably look at parent objects when the component sits higher in the hierarchy, especially in the Editor. Hits on child colliders should still resolve the right clan and NPC ship.

ClanIdDe and EsObjetivoDanioNpc both use `??` between GetComponent and GetComponentInParent. The `??` operator tests for a real C# null and ignores UnityEngine.Object's overloaded equality. A missing component can come back as a "fake null" object, notably in the Editor, and a destroyed component behaves the same way. `??` treats these as present, so the parent lookup never runs. ClanIdDe then probably gets a dead placa and returns 0, and EsObjetivoDanioNpc compares that fake null with Unity's `!=` and answers false even when a parent holds an NPCBarco.

I will write an explicit `== null` check and fall back to the parent lookup from there. In EsObjetivoDanioNpc I will OR two `!= null` tests so Unity's equality decides each one. The same `??` pattern appears in DisparoJugador, JugadorCombate, ClickHandler and Cofre, and I am rewriting it there as well. Any remaining `??` on Unity components still needs a look. A play-mode test should cover a child object whose parent holds MostrarNombreEnPrefab or NPCBarco: it should get the parent's clanId and be treated as an NPC target. A plain object with neither component should give 0 and false.